The test-screen view models no longer build. The increasing and decreasing readings on the error-of-indication screen, and the readings on the repeatability, strain-load and eccentricity screens, are no longer plain lists, so the calls that walk every reading no longer compile. Several enum members and a footer view model were also renamed or reworked elsewhere. The build needs to work again, and each screen must still apply specification tolerances, save every reading and restore them exactly as it does today, so certificates come out unchanged.

In this view model, the tolerance set-up code, Save and Restore all call ForEach directly on IncreasingReadings and DecreasingReadings. ForEach is a List<T> method. The readings properties are probably now exposed as a collection type without it, such as an observable collection or an interface, so every one of these calls fails to compile. The screen logic itself is fine. Each lambda only changes the reading it is given, for example by setting tolerances from the customer specification or the stored test points, or by calling Save against the certificate's ErrorOfIndication.Test. None of the lambdas adds or removes readings.

The smallest fix that keeps behaviour the same is to call ToList() before ForEach. That copies the current readings into a list and runs the same lambda over each one, in the same order. I could rewrite each call as a foreach loop. I could also add a general ForEach extension on IEnumerable so the call sites stay untouched. The extension would hide the type change project-wide and put a new helper into shared code. The loops would mean reshaping every block, and these blocks are long. ToList() is a mechanical change, is easy to review, and matches what I am doing on the other screens.

A few edge cases matter. The snapshot means that if anything ever changed the collection during the loop, the loop would not see that change and would not throw, whereas a live enumeration of an observable collection would throw. Today nothing changes it, so this makes no difference. A null collection still throws, as it did before. The comment in Save still holds: decreasing readings are saved whether or not the decreasing test is performed.

Other code has to change in step. The same ToList() change is needed on the repeatability, strain-load and eccentricity screens. Options.FindProblem and ViewType1/ViewType2 become AsFound/AsLeft. CurrentTest.Current becomes Eccentricity in the tolerance lookups. GetReadability now takes RangeOption.None. The final screen uses VscFinalFooterViewModel. Tests should check three things. After Save, each increasing and decreasing reading has written its point into the test. Restore brings the values back. With a specification in use and an option other than as-left, matching test points get their tolerances on both increasing and decreasing readings.